The archive-cursor handler and the return-to-live handler in MainWindow call RebuildSubscriptionsAsync with the argument named `force`. That method's signature is being reworked, so these calls need to keep compiling. Both should still request a non-forced rebuild, as they do today.

Both handlers end by awaiting RebuildSubscriptionsAsync with the named argument `force: false`. One runs after SetArchiveCalendarCursor, and the other runs after the cell is reset to live and StopArchiveRuntimeWhenIdleV2 is called. A named argument ties each caller to the parameter's name. Since RebuildSubscriptionsAsync is changing elsewhere, probably with that parameter renamed, these calls would stop compiling or bind to the wrong thing.

The smallest fix is to pass `false` by position, which keeps the meaning: no forced rebuild. I could instead use whatever the new parameter name is. But positional passing survives further renames, as long as the boolean stays the first parameter. I still need to check that it does, and that no new leading parameter shifts it. The method's other call sites probably need the same treatment. No new behaviour needs testing. Scrubbing the archive and returning to live should still trigger a non-forced resubscription.